The status-poll commands hard-code their timeout lengths as raw millisecond numbers (15000 and 25000, plus 1000 for the short poll). These are duplicated across several command classes. Timeouts should be defined in one named place so they can be tuned consistently without hunting through each command.

Today `Start` starts `_timeoutTimer` with 15000 and then sends the poll through `_comManager`. When the send succeeds, the message-sent handler stops the timer and restarts it with 25000, so the reply window runs from the moment of sending. Another status command follows the same pattern. The short-poll command uses 1000 for both windows. The comments restate these values, so the literals and the comments can drift apart from each other and across classes.

I want the durations to come from one shared source, not a private constant in each class, because three classes would otherwise each keep their own copy. I'll use `ResponseTimeout` for the send window, but I still need to check that it resolves to 15 s here. If it doesn't, the comment about 15 s stops being true and the timing changes. The reply window and both short-poll windows will come from shared named timeouts. A test should pin down the duration passed to the timer in `Start` and again after a successful send, for each command.